When a room size change is undone with Ctrl+Z, only the room's scale comes back. The room stays at the height of the newer size, and the stored dimension and the size fields still show the new value. Undo should restore the room completely.

The size record that ReglageScene builds holds the previous size in listeTransformPos. On undo, the _Scale case in Actions goes through the generic loop over listeObjet and listeTransformPos. That loop puts back the cube's scale and nothing more. A height change also moves the cube vertically, sets `dimension`, and fills inputY, and none of that is undone. I plan to set `comp = this` on the record in ReglageScene. In the _Scale case, when comp is a ReglageScene, I will call `changeDim(listeTransformPos[0])`, set `dimension = coef * listeTransformPos[0]`, and skip the generic loop. That keeps a single place, changeDim, responsible for positioning the room and the camera and for the fields. Other scale records keep the loop.

A single call only works if changeDim positions the room from the size it is given, not from the scale it had before. SceneManager currently calls it twice to get around that. I will drop the duplicate call there, and I still need to check that changeDim now uses the new size. The test should change inputY rather than inputX so that the height is exercised. After undo it should check that the scale is back to (20, 8, 20), position.y is 4, dimension.y equals coef * 8, and inputY reads "8.00".